When one of the DotNetDialogs dialogs hits an error and the user isn't an administrator, the attempt to log it to the Windows event log throws. The error path itself then crashes. Non-admin users should see the original error handled normally, even if nothing gets logged.

Today the error handler splits a title string into a source and a log name. It calls EventLog.CreateEventSource if EventLog.SourceExists reports that the source is missing, and then calls EventLog.WriteEntry in either case, with the exception text as an Error entry with id 234. Registering a new source needs administrator rights. On an ordinary user account these calls can throw a SecurityException, which escapes from the place meant to handle failures. I'll wrap the existence check, the creation and the write in one try and catch only System.Security.SecurityException, with a short comment saying that without admin rights nothing is logged. A per-call guard or an elevation check would add noise. A broad catch would hide unrelated faults like an invalid log name, which should still surface.

The same block is copied across many dialog files, so each copy gets the identical wrapper. Others not yet touched still need a look. A test should run as a non-admin with an unregistered source and confirm the handler returns without throwing. A second test should confirm an already-registered source still gets the entry.